The main window has no device check at the foot of its tab column, although the help text refers to one at the lower left. It also has no question-and-answer calls. A teacher is never told when a student calls and cannot accept or refuse. A student cannot call a teacher. A call that gets through should bring both sides into the class tab with the same board and the same leave and kick-out behaviour as a calendar lesson, so users get one consistent class experience.

The constructor builds one tab for each screen type and then stops. When a calendar lesson is joined, the class call's start-success callback is an inline lambda that does all of the class setup. It switches to ShowFrmType.ClassForm and creates a DrawBoardMainForm with the agora log path. It docks the board into pages[ShowFrmType.ClassForm] and stores it in Global.g_CurDrawBoard. It wires the close handler back to the calendar and the kick-out handler to set isLogout and call CloseOrReconnect. Last, it hands the board the room info. None of this can be reached from anywhere else.

A question-and-answer call that succeeds has to enter the class tab in exactly the same way. Copying the lambda into the new call code would give two versions that could drift apart, for example in the kick-out path. So I am moving the body into a private method that takes the JoinRoomResult and passing it to SetOnStartSuccess as a method group. The lesson path behaves as before, and the new call code in the other partial file can probably use the same method on success. I also need a setup step that runs once the tabs exist. It adds the device check button, so the button lands after the tabs in flp_Tabs, and for teachers only it registers the incoming-call handler. The detector now opens from the settings site, so the text check in the detector view changes to match.

Tests should confirm three things. A calendar lesson still opens the board and both handlers still work. A successful question-and-answer call opens the same board. The device button appears below the tabs, and only a teacher subscribes to incoming calls. Incoming calls arrive on the RTM thread, so that handler has to marshal back to the UI thread before it touches any forms.